After a time clock start, suspend, restart or end, the time clock only updates the resource status number. It does not show what the server changed, such as the break start, the next planned day after ending, or the day's comments. It should show the server's resulting state.

Today OnStartWorkBackround sends the start action, stamps the planned calendar locally (FirstWorkStart if it is unset, Started = true), and calls UpdateCurrentResourceCalendar with the NewResourceStatus the server answers. The result also carries a NewHash, which is ignored. The dialog base for suspend, restart and end ignores it too. So the server's new stamps never reach the client. That covers the break start, the next planned calendar once the day ends, and the activity notices, at least until some later sync happens to run.

Re-fetching the calendars by hand after each action would duplicate the sync handler. Instead I compare the server's hash with Storage.Hash and, only when they differ, force the existing resource sync key right away. This goes in ResourceModel as SynchronizeChangedStatus. I call it after the local update in the start handler, and after Apply in the dialogs' confirm command. The dialogs keep the hash that Send receives. If the hashes are equal, nothing more is fetched. The test should wait for BreakStart after suspend, the next planned day with start visible after end, and the comments in the day's details.